Several test helpers in this suite still build SQL by gluing values into the query text. Examples are the object id, the Befund id, the Objekt key, and the object type in the restore UPDATE. That is fragile: a value containing a quote breaks the statement, and ints and strings are not kept apart. It also differs from the neighbouring tests, which now pass values as typed query parameters. I want these helpers and their call sites to pass every value as a typed parameter. The assertions and the cleanup should behave exactly as they do now.

Today `Scalar` takes a finished SQL string and hands it to `trans.ExecuteScalar(sql)`. `Execute` wraps the string in a fully qualified `MeldaVex.DBConnection.SqlCommand` and commits. The values are pasted straight into the text. `ID = 12` is a literal. `befundId` is concatenated in the Befund checks and in the DELETE in the `finally`. `OBJEKT = '100002'` carries hand-written quotes. `SetObjektTyp` wraps `typ` in single quotes and appends `id`. It runs in the `finally` blocks to put "Mehrparteienhaus" back, so if that quoting ever goes wrong the cleanup breaks and the database stays changed for the next test.

The other tests already show the pattern I want. They build a `TableDescription` with `SqlSelect` and add `SqlParameterData` entries for `ExecuteScalar`. For commands they put the parameters on `SqlCommand.Parameters`. I could inline that at every call site, as those files do. Here, though, the same few queries repeat, so I would rather keep `Scalar` and `Execute` as the single entry points. I'll give each a `params` array of `SqlParameterData`, so call sites stay one line with `@Id`, `@Objekt` and `@Typ` placeholders. `Scalar` copies the parameters into a `TableDescription` and calls the `TableDescription` overload. Its table name ("CHECK") is only a label. `Execute` adds them to the command's `Parameters` before running it.

To keep the call sites short, I'll add a small factory that picks the `DbType` from the value. Strings become `DbType.String` and everything else becomes `DbType.Int32`. That is a deliberate simplification and only correct while every non-string value passed in is an int. The literal 12 and `id` in `SetObjektTyp` are ints. `befundId` probably is too, but I need to check its declared type. If it turns out to be a long or something else, the mapping has to grow or that call has to build its parameter explicitly. The Objekt key stays the string "100002", which matches the quoted literal the query uses now.

Supporting edits follow from this. I need `using System.Data` for `DbType` and `using MeldaVex.DBConnection` for `TableDescription` and `SqlParameterData`. With that namespace imported, the `SqlCommand` qualifier in `Execute` can go. I should make sure no other imported namespace also supplies a `SqlCommand`. `System.Data` itself does not declare one, but I should still check the remaining usings. The connection, transaction and commit handling in both helpers stays as it is.

No new test is needed. The existing ones are the check. The MoveData test must still read "Reihenhaus" back for object 12. The Befund test must still find `Befund_<id>.pdf` for object "100002", and then "Reihenhaus" after `modul.MoveData`. The `finally` blocks must still restore the type and delete the Befund row. If a parameter were mistyped or misnamed, the scalar would come back null or the cleanup would silently miss, so a passing run with a clean database afterwards is what pins this down.